Importing ESRI shapefiles that carry Z or M values gives wrong results. Multi-part polylines and polygons with Z/M either fail to import or import with wrong altitudes and measures. Multipoint Z/M files lose their place in the file after the first points. Any Multipoint record after the first writes its values onto the first record's points. Files that leave out the optional measure data also lose their place. I want Z and M values read as the shapefile specification lays them out, each applied to the record's own points, and the optional measures tolerated when absent.

The shapefile layout puts a record's Z and M data in arrays after all of its X/Y points. Each array comes once per record, led by a min/max range, and the count is the record's total point count across all parts. The reader doesn't follow this. For Multipoint_M and Multipoint_Z it reads an M, or a Z and an M, right after each X/Y pair, inside the point loop. Then it reads the range-and-array blocks again after the loop, so it consumes far more bytes than the record holds. For polylines and polygons it reads the Z and M blocks inside a loop over the parts, so a two-part record reads everything twice. Each pass also indexes line.Points.ObjectList or region.Points.ObjectList with inner running up to nPoints, the record total, which runs past the end of any part smaller than the whole.

A second fault is in the multipoint arrays. They index points.ObjectList[inner], but points holds every point read so far from the file. For every record after the first, the values land on the first record's points. The record's own points are the last nPoints entries, so I'll compute firstPoint as points.Count minus nPoints and offset by it. For polylines and polygons I'll collect each part's points, in part order, into one recordPoints list. Then I read each block once and index that list. The flattened order matches the order the arrays are stored in, so no per-part bookkeeping is needed.

The M data is optional in the spec for the Z types and the multipoint/poly M types, and writers often leave it out. If I always read it, a file without measures pulls bytes from the next record header and goes wrong from then on. So I'll add a small helper, RecordHolds. It tells whether the current record's declared content length reaches a given number of bytes. I'll gate each M block on the byte offset where that block ends:
- PointZ: 36
- MultipointM: 56 + 24·nPoints
- MultipointZ: 72 + 32·nPoints
- PolylineM and PolygonM: 60 + 4·nParts + 24·nPoints
- PolylineZ and PolygonZ: 76 + 4·nParts + 32·nPoints

I'll compute these in long, since nPoints times 32 can be large. The Z blocks stay unconditional because they are required. I'm checking against the record length, not peeking ahead or catching end-of-stream. That stays correct mid-file, where the next record's bytes are always there to be misread.

For the multipoint Z case I'll split the Z read and the M read into separate blocks so the M part can carry its own condition. I'll leave the per-point dZ and dM locals at zero before ConvertPoint, as they are already declared. A record with nPoints of zero still reads its ranges, which matches the layout.

One unrelated fix rides along. ProLatSetFilePath builds its path from IOFunctions.AppPath, and that should come from GeneralFunctions.AppPath. The MapInfo reader needs the same switch. Any leftover using for the old namespace probably has to go in the files that no longer need it.

Tests should use small hand-built shapefiles:
- A two-part PolylineZ and a PolygonZ with M, checking that every vertex gets the right altitude and measure and that the following record still parses.
- The same files without the M block, checking that measures stay at their default and parsing continues.
- A file with two MultipointZ records, checking that the second record's Z and M land on its own points.
- A PointZ record without M, followed by another record.